The new main window lets users move study items in the tree by drag and drop, but such moves cannot be undone. Before a move, the affected part of the tree, including the study's root node, needs to be saved with its place, children and view state. Undo should then bring back both the tree and the model.

The memento class already keeps a `stream` and a `path`, has a shared `BinaryFormatter`, and offers `LoadNode` to rebuild a node. What it lacks is a way to create one from a live `SurveyTreeNode`. I want a constructor that stores `node.GetIndexPath()` so the restored node can go back in the same place. It should also serialize the node, with its children and view state, into a fresh `MemoryStream`. While serializing I turn `BO.ContextClass.TrailSerialization` on, and off again afterwards. That way the model objects probably write the extra data they need only during this capture and not during other serialization.

The restore walk has a problem. For each queued node it calls `SyncToModel` on the parent it gets from `FindParentNode()`. When the saved node is the root, there is no parent, so the `CType` result is Nothing and the call fails. I skip the sync when there is no parent and still reapply `ImageKey`. A test should move a node, undo, and check three things: the section's item order in the model, that the tree's root `Tag` is the same object as `ContextClass.Study`, and that the numbered child texts are restored.